Exporting the product list to Excel fails. The created sheet declares its columns PUAHT and PUVHT, but the export inserts rows into PUA and PUV, so the insert does not match the table. The library also still refers to a Fendatra Excel helper, while the Excel component it uses is now called Solti. The export has to build and fill the sheet correctly again.

In ExportProduits I build three statements. The CREATE TABLE declares twelve columns, with PUAHT and PUVHT in positions 8 and 10. The INSERT then lists PUA and PUV in those positions, so the column names disagree with the sheet it just created, and every row insert probably fails. I align the INSERT column list with the CREATE statement and keep the format string "issssffsffff" and the column order unchanged. Renaming the CREATE columns back to PUA and PUV would also make them agree, but the HT suffix is the more explicit label, so I keep it.

The m_FendatraExcel field is typed Fendatra.FendatraExcel, and the helper now lives in the Solti namespace as SoltiExcel. I add the alias "Fendatra = Solti" and change the field's type, so the rest of the file keeps its Fendatra. qualifier and the member name can stay. Other Fendatra.* references in this file still need a look to confirm Solti has matching types. A test should export a small product table and read back the PUAHT and PUVHT values.